The speech-bubble drawing code in the GUI keeps single-use local aliases: a point variable holds the bubble or text position only to be passed on to the next call. That adds noise without meaning. Simplify the face and text draw paths so they read directly, with no change to what is drawn or where.

In the face-drawing method and in DrawFront, the code copies m_speechBubblePosition, or m_speechBubbleTextPosition, into a local CPointBase named p. It uses p once in CFenleniaRenderUtil.DrawImage or DrawString and never touches it again. Because CPointBase looks like a reference type, p is probably just an alias and not a copy, so passing the field directly keeps the behaviour the same. This is part of a wider cleanup that drops redundant (float) casts and empty base() calls elsewhere. I inline the fields rather than renaming the local, since one name adds nothing.

The comment about FACE_EXPRESSIONS ordering and FACE_MAX indexing past the end still applies, so I keep it above the DrawImage call unchanged. The early return and the font save and restore around DrawString stay as they are. No test is needed beyond checking that the face image and the yellow message text still appear at the same positions and sizes.